The XML doc summary on SetPartCofig_VerifyLast wraps unevenly: the first line runs long and the next ones are short. Re-wrap it so the lines are of even width and easier to read in the source. The wording and the behaviour stay as they are.

The summary above SetPartCofig_VerifyLast says which bytes the final check compares. Bytes 136..154, 177 and 179 (less its access bits) must always match. Bytes 155, 156 and 167 and the optional group are compared only when SetExtCsd flags them, and other bytes are never compared. The text is correct, but the line breaks are off. The first line is noticeably longer than the rest, and the next two break early, so the comment looks ragged next to the code.

I am only moving the breaks so each line is about as long as the others. Every word, number and byte range stays exactly as written, because this comment is what readers rely on to know which Extended CSD bytes the check compares. The function body and the ReportOnceStart call are not touched, so behaviour cannot change and no test is needed. At most I need to confirm the project still builds and the XML doc still parses.